A clip recorded through AMP on channel R1 never reaches other AMP clients. A second client connected to a player channel does not see the new clip in its IDs-changed list or in its clip list. Controllers watching the library therefore cannot pick up fresh recordings without reconnecting. The new clip should show up in both lists once recording stops.

The Remote layer's OnCreated handler treats its sender as a Material and returns early when the cast fails. Material-created events from the UI probably pass the material itself. A clip made by ClipBuilder during recording or import, though, is announced with ClipBuilder as the sender and the clip's id in a SenderEventArgs. The cast yields null, the handler returns, and the clip never enters the IDs-changed list or the listing other AMP sessions read. I'll keep the Material cast and fall back to ClipBuilder.Instance.Get with the id from SenderEventArgs when the sender is a ClipBuilder. That is narrower than making ClipBuilder raise a different event, and other subscribers keep the sender they expect. If the lookup returns null, the existing guard still returns. I still need to check that the event doesn't fire before the clip can be fetched by id.

The test uses two AMP clients. p1 is on vtr2 and starts a clip-list query. r1 is on vtr1, names a clip "recorded", sets a duration and records. The test waits until the recorder stops and the clip in the Default bin is no longer recording. It then asserts the hex-encoded name appears in the a012 IDs-changed reply and in the full a014/a015 list, paging until the 8014 terminator.